The UI test helper that answers message boxes clicks buttons on whichever visible form shows up first. When a test opens other dialogs, a prompt can get the wrong button clicked, or the helper can throw because that form has no such button. Message-box answering should act only on the real message box, so these tests run reliably.

Right now OnDialog<T> polls Application.OpenForms every 50 ms on a WinForms timer. It takes the first visible form of type T, stops the timer and runs the action. OnMessageBox calls it with T = Form, which matches every form, including MainF and any module dialog that is already open. So the button lookup may run against the wrong form. Then First either throws for lack of a matching button or clicks a same-named button on the wrong form. The new page tests open several forms, so this is likely to bite.

I'll add an optional typeName filter to OnDialog that checks the runtime type's Name. OnMessageBox will pass "MessageBoxForm". Matching by name is needed because that type is probably not public, so there is nothing to pass as T. Leaving typeName null keeps today's behaviour for the other callers. A test should show that a message box raised while MainF is visible gets answered on the box itself.